The SPU database module builds its gas mixture with single-precision fractions (nitrogen and CO2 from the command) and hands them to the GERG-91/NX19 calculators. That no longer fits the shared gas-property base, whose component API takes double-precision molar parts. The module needs to build again and pass compositions at full precision.

Right now the code picks either the GERG-91 or the NX19 calculator. It then fills a SortedList keyed by GasMixComponentsEnum with float values, adding Nitrogen and CarbonDioxide from _cmd.N2 and _cmd.CO2, and calls SetGasCmpsMolarParts. The common base, WorkWithGasMixProps_Common in the VK_ZALLAZO_Ver8 namespace, declares SetGasCmpsMolarParts as taking a SortedList<GasMixComponentsEnum, double> of molar parts in percent. A float-valued list is a different generic type and does not convert to it, so the call cannot compile as it stands.

The smallest fix is to make the list double-valued. If _cmd.N2 and _cmd.CO2 are floats they widen implicitly. If they were already doubles, the float list could not have taken them without an explicit cast, because C# does not narrow double to float implicitly. I also need a using for VK_ZALLAZO_Ver8 so the base type resolves here. Converting at the call site, or adding a float overload to the base, would only keep the precision loss alive. A test should check that the N2 and CO2 values reach the calculator unchanged and that Z still comes out right for a known composition.